Relationship roles cannot yet be queried for whether they are a biological blood tie, or whether a found role matches a searched one by kind. Searches for a broad role such as uncle, nephew, cousin or grandchild should also find its step and half variants. A step or half search should find only roles that carry that flag.

RoleOfRelationship exposes Consanguine, Step and Half, and it exposes RoleAttributes. Callers have no single place to ask whether a role is a real blood tie. They also have no way to ask whether one role counts as a match for a searched role. New broad base roles such as OnkelBase, NeffeBase, CousinBase and Enkelkind are arriving. They only make sense as search targets if matching respects the class hierarchy rather than exact type equality. I am defining IsBiological as Consanguine and not Step, so half relations stay biological.

For IsSimilar I am using the searched role's type with IsAssignableFrom against this role's type, so derived kinds match. A Step search role then also requires Step on the candidate, and a Half search role requires Half. A plain search role accepts every variant. Tests should cover these cases:
- A plain OnkelBase search matches a subclass.
- A step search rejects a non-step role.
- An unrelated type never matches.
- A half sibling counts as biological but a step relative does not.